The dialog that shows the host player's buffs and the dialog that shows another player's or NPC's buffs each carry their own identical copy of the code that filters displayable buffs and fills the scroll view with icon and level cells. Any fix or tweak has to be made twice. Have both dialogs share one implementation and behave exactly as they do now.

Right now DlgHostPlayerBuff owns a _buffView and an mBuffs list. RefreshBuffUI fetches the host player, keeps the non-null entries of LstBuffInfo that pass CanBuffDisplay, initialises the scroll view with that count and calls UpdateView. OnBuffCellCreate sets the icon sprite from icon_id and fills the level label when one exists. DlgElsePlayerBuff does the same thing line for line, taking its list as an argument instead. I'll move all of that into an abstract DlgBuffList base deriving from DlgChild, with a protected ShowBuffs(List<BuffInfo>) method. That is the same approach DlgCountDownPanel already uses for shared countdown behaviour.

The host dialog becomes a single call: ShowBuffs with the host's LstBuffInfo, or null when there is no host. ShowBuffs has to keep its null handling so that a missing host or a null list still gives an empty view. It also keeps the null check on _buffView and still skips null entries. The public _buffView field moves to the base class under the same name and type. Unity should probably keep the serialized reference on existing prefabs, but I still need to check that. A test should show that a null host, a null list and a list with hidden or null buffs render the same cell counts, icons and levels as before.